The stats recorder has its record thresholds written as bare numbers: the 30-shot, 15-kill and 60-second minimums for the ratio records, the 0.12-second floor for the fastest kill, and the 50-entry session history cap. Anything else that shows or explains these records has to repeat the same numbers and can drift out of sync. Each threshold should live in one named place, and recording behaviour should stay exactly the same.

Right now, when a session ends, the recorder offers session_accuracy only if shots is at least 30, session_hs_pct only if kills is at least 15, and session_kpm only if duration is at least 60 seconds. It then trims history while the count is above 50. On each kill it offers fastest_kill only when SinceSpawn is at least 0.12. These numbers are policy. A records screen or tooltip will probably want to say "needs 30 shots" too, so copying the literals there invites a mismatch. I'll point the gates at RecordCatalog constants (AccuracyMinShots, HeadshotPercentMinKills, KpmMinSeconds, FastestKillFloor), because that is where record definitions belong. The history cap goes to PlayerStats.HistoryLimit, since it limits the stored data and is not a record rule. The arena kit is getting the same treatment, with its arrays sized by KitSlot.Count.

The comparisons stay exactly as they are: >= for the gates and > for the trim loop. The constants must keep the same values and types. KpmMinSeconds and FastestKillFloor are floats, and the others are ints. I still need to check whether those constants exist yet. A test should pin the boundaries: 29 shots gives no accuracy record and 30 gives one, a kill at exactly the floor counts, and history stops growing at the limit.